The export settings dialog and the synchronisation settings dialog each keep their own copy of the collapse-mode option list and their own code for translating control captions. The copies can drift apart. Both dialogs should list the same collapse modes, in the same order, and translate their controls the same way.

Both dialogs fill their CollapseMode combo box with the same four keys, written out by hand in each place. The order matters because the combo index maps to a collapse mode value, and the comment I want to add describes the list as the modes from 1 on. I will put the keys in one shared static array on ExportSettingsDialog and pass it to FillList from both dialogs. FillList already takes params string[], so no signature change is needed.

There are also two translators: ExportSettingsDialog.TranslateControl and SynchSettingsForm.translateControls. Rather than keep both, I will make translateControls internal static and delete TranslateControl. TranslateControl also translated the root control. translateControls loops over a.Controls, so the export dialog sets its own title from its Tag afterwards. That line assumes the form's Tag is set, whereas TranslateControl checked for null first. I still need to check that translateControls recurses into nested containers and skips empty Tags the way TranslateControl did. Making it static means it can use no instance state, and the compiler will enforce that. A test should confirm both combo boxes hold identical, identically ordered items, and that nested captions and the export dialog's title are translated.